The OK button's click handling in this dialog goes through a wrapper method that only forwards to `utbOK_Click`. That extra indirection adds noise and makes the click path harder to follow. The button should be wired straight to its real handler, with the same behaviour as now.

Right now `utbOK.Click` is subscribed to `OnOkClick`, and that method just calls `utbOK_Click(sender, e)` with the same arguments. The wrapper does no work of its own. It only hides where the OK logic really lives, and it goes against the usual designer naming where the handler is `control_Event`. The cleanest fix is to subscribe `utbOK_Click` directly and delete the wrapper. I'm not keeping the wrapper and inlining the logic into it, because `utbOK_Click` already exists and the signatures match the `EventHandler` delegate.

Before deleting `OnOkClick` I need to search the project for other callers, such as other partial class files of this form. It is private, so any caller would be inside this class, but the class may be split across files. The `DialogResult = DialogResult.OK` assignment stays as it is, so closing behaviour should not change. A quick check should confirm that clicking OK still runs the handler exactly once and that the dialog returns OK.